The test suite carries tests that are not worth keeping, including the PTherm check that a single-sensor ambient solution method reaches the engine. I want these pruned so the suite stays lean and keeps only tests that pin down distinct, useful behaviour.

Right now SingleSensorAmbientMethodReachesTheEngine writes traces into a fresh folder and builds a data config with DoSkin off and AmbSolutionMethod set to SolutionMethod.SINGLE. It runs that config and asserts only that AmbModel ends up with a single sensor. It also ignores the ok flag from Run. So it says little beyond the fact that the method setting gets passed through. It is part of a wider trim: other test classes drop tests of their own, along with the usings those tests needed. I am removing this test outright rather than rewriting it into something stronger, because the aim is a smaller suite, not more coverage here.

FailedEngineRunFinishesWithoutResults and the tests around it stay as they are. Once this test is gone I need to check whether NewFolder, WriteTraces, DataConfig and Run are still used by the other tests in the class. I also need to check whether any usings here only served this test, and remove whatever becomes dead.